When the Mylaps decoder is in RC2 mode and the handshake fails, either because nothing answers or because the decoder replies "fail", the app has to tell the user that the decoder did not connect, and it has to release the serial port. If the port stays held, a later connect attempt cannot open it. Nothing tests this today, and it should be covered.

The existing decoder tests cover the successful paths, such as noise data reaching the database. Nothing exercises SerialConnect in RC2 mode when the handshake goes wrong. The test base class now records every message box that pops up and closes it, and Dispose asserts that the list is empty. A test for a failure path can therefore assert that a dialog containing the expected text came up and then clear the list. I want two cases on Pty.A. In the first, nothing is listening, the read times out, and I expect a message containing "AMB RC2 decoder not connect". In the second, a DecoderDevice on Pty.B sends "fail", and the message should contain "decoder not connect 00". Both cases must return False.

The part that is easy to miss is the cleanup after failure. If the port is not closed, the next SerialConnect could fail or block for an unrelated reason. To show the port was let go, I connect afterwards to a path that does not exist under WorkDir. I expect the ordinary "Comポートが見つかりません" dialog, not a hang or an error about the port already being open. The assertion is indirect, so the connect code should probably be checked to confirm it closes the port on each failure branch. Each dialog is cleared after it is checked so that Dispose still passes.